The installer's product name, help link, launcher file name and the Smart App Control explanation are typed out again in each place they are used. The window title and every message box caption repeat the same long name, and the Smart App Control warning is written inline in one dialog. Renaming the app, moving the help page or rewording the warning means hunting down every copy, and the copies can drift apart. Each of these values should be defined once and used everywhere, so they stay consistent. What users see today must not change.

Right now the main form hardcodes "BelvoVex Competitive Sniping IW4X Installer" in five places. The constructor uses it as the window `Text`. The error dialog that offers a manual download page, the plain error dialog, `Warn`, and the "install is still running" close prompt all use it as their caption. The help link beside the buttons opens a literal docs URL. `LaunchGame` builds the exe path from the literal "iw4x.exe". The Smart App Control check builds a long multi-line explanation right inside its `MessageBox.Show` call and ends it with "Open Windows Security now?".

None of this is broken at runtime. The issue is upkeep. Because the name appears five times, a rename that misses one copy leaves one dialog carrying the old title. The Smart App Control wording is a good example of text that will likely get edited over time, since it mentions a Windows update. If that explanation is ever needed somewhere other than this dialog, it would have to be copied by hand.

I'll put the app name, help URL and launcher file name on a central `Config` class and refer to `Config.AppName`, `Config.HelpUrl` and `Config.LauncherExe` here. I'm not adding a per-form constant, because the name and launcher file name are project-wide facts, and the other files will probably need them as well. The Smart App Control explanation goes onto the `SmartAppControl` type as `Help`, next to `State()` and `OpenSettings()`, because it describes that feature. The dialog here only adds its own closing question, joined with a blank line. That keeps the question specific to this dialog, while the explanation on its own can be reused. I'll keep the dialog's caption, "Smart App Control will block IW4X", inline because only this dialog uses it.

The main edge case is that users must see exactly what they see today. `Config.AppName` has to match the old title character for character. `SmartAppControl.Help` plus "\n\nOpen Windows Security now?" has to produce the same text the inline literal did: the blank lines between paragraphs, the arrow path through Windows Security, and the note about turning it back on. `Config.LauncherExe` must still be "iw4x.exe". The "Couldn't find iw4x.exe" log line in `LaunchGame` still spells the name out. I'll leave that wording alone for now, but it could drift if the launcher name ever changes, and I should note that. The rest of the project also needs a look for other copies of these strings, since other files are probably also touched.

In the download code there is a related cleanup. The redirect rejection compares against `HttpStatusCode.Moved` and `HttpStatusCode.Redirect` and then against raw 307 and 308. I'll change 307 to `HttpStatusCode.TemporaryRedirect` so it reads like its neighbours. I'll leave 308 as an int cast, probably because the target framework's enum has no named member for it. The set of status codes that throw "returned an unsafe redirect." stays the same.

A test should check that the form's `Text` equals `Config.AppName` and that the value is the old title. It should check that `SmartAppControl.Help` combined with the question matches the previous dialog text exactly. It should also check that `Config.LauncherExe` is "iw4x.exe", so `LaunchGame` still finds the launcher in the install root. For the redirect path, it should confirm that 301, 302, 307 and 308 are still all rejected.